In the shop menu built by MenuPortItemTable, the character buttons are placed at a hard-coded horizontal offset of 104 units left and right of center, and that number is written out four times. Changing the spacing means editing every call and risks one button drifting out of line with the others. The four shop character buttons should share a single horizontal offset that is set in one place, so the layout can be tuned safely.

The shop table builder calls Sub_ShopCharaButton twice for indices 0 and 1 at a Y of 345f minus charaShift. When type is 0 it calls it twice more for indices 2 and 3 at 205f minus charaShift. Every one of these calls passes the X as a literal, -104f or 104f. The left and right columns are meant to be symmetric, but nothing enforces that. Someone could nudge one value and forget the mirror, or fix the top row and miss the bottom row that only appears for type 0.

I'll replace the literals with one class-level constant, SHOP_CHARA_X, and negate it for the left column. That keeps the buttons symmetric by construction. The Y values and the type check stay as they are. I'm only touching X because that is the repeated, paired value. SHOP_CHARA_X has to be declared on MenuPortItemTable, and it is probably best kept next to any other layout constants in the partial class. I still need to check that no other shop layout hard-codes the same 104 and should share the constant. The constant's value must stay 104 so nothing shifts on screen. A layout check should confirm that all four buttons sit at ±104 for type 0 and that only two appear for other types.